When someone logs out and then logs back in with a wrong password, the login still goes on as if the credentials were accepted and keeps loading the application. A rejected login should stop there: the login form should stay open and show that the credentials are wrong, so the user can simply try again.

Right now AccediAlProgramma in FrmLogin calls ControllaAccesso and then carries on unconditionally with APP_CONFIG and the rest of the startup. ControllaAccesso is a Sub. It tests the connection and calls setLogin, but when setLogin returns False it only skips its own inner block and returns, and the caller never learns that the login failed. The fix is to turn ControllaAccesso into a Boolean Function, assign setLogin's result to it, and have AccediAlProgramma exit early when it returns False. I prefer this to pushing the rest of the startup down into ControllaAccesso or adding a form-level flag, because it keeps the current structure and stays local. One edge case: if the connection test fails, the function is never assigned, so it returns False by default and the caller stops there too, which is what we want.

The logout test in StrumentiTests should pin this down. It first types a wrong password and clicks OK. The next form must still be FrmLogin, and its lblstato must read "Credenziali introdotte non corrette"; that message is probably set by setLogin, which I should confirm. After that it types "admin", clicks OK, and checks that the flow reaches FrmSchedaRegistrazione as before.